When a load-input group is turned into components, a class whose settings should cover the whole group is matched incorrectly. The check compares the number of classes, not the number of inputs the class actually matched. A group can then end up with wrong components, or with duplicate components from the greedy pass that follows. Components from that pass can also list inputs outside the current group. Each component should list exactly the group inputs it covers, and groups fully covered by a whole-group class should get no extra components.

In the per-class loop, each class gets its matches in `matchingLicList[i]`. The whole-group test, though, compares `matchingLicList.Length` to `loadInputs.Count`. That length is the number of classes, and the existing comment even says so, so the test passes or fails by accident. The fix is to compare `matchingLicList[i].Count`, together with the existing check that `ifsc.LoadInputs.Count` equals the group size. After that loop the method always goes on to the greedy step, so inputs already claimed by a whole-group component get claimed again. I return early once `retComponents` has anything. I prefer that to removing claimed inputs from `loadInputs`, because a whole-group match by definition takes every input, leaving nothing for the greedy step.

In the greedy step, `matches.First` may include inputs the loop has already removed from `loadInputs`. So `comp.LoadInputs` should come from `matches.First` intersected with `loadInputs`, not all of `matches.First`. I also materialise both `LoadInputs` assignments with `ToList()`. Otherwise the lazy query would be re-evaluated after `loadInputs` changes later in the loop. Tests should cover a group exactly matched by one class, producing a single component and no greedy extras. They should also cover a group split across two overlapping classes, where the second component lists only the inputs not yet claimed.